When a tax rate is updated by someone other than its creator, the code meant to look up that user's config entries and otherwise verify the session never runs. A lookup with no matching rows is treated as a match. Only a lookup that actually finds entries should count, here and in the other models that use the same pattern.

Today, when the updater differs from the creator, the method calls DTO.Config with a WCULEAR query for 'TaxRate%' document types and the updater's id. It returns `rec` early whenever the result is not null. DTO.Config probably hands back an empty list rather than null when nothing matches. If so, the early return fires for every such update, and the UserData lookup that follows becomes dead code.

I want the early return only when the list is non-null and has at least one entry. Checking `Count > 0` keeps null handled and treats an empty result as "no config". Changing DTO.Config to return null on zero rows would also work, but that would alter behaviour for every caller. The same `!= null` and `== null` pattern appears across many model files, so I am fixing each call site the same way.

A test should cover two cases. With no WCULEAR rows for the updater, execution has to reach the UserData check. With one or more rows, the method should still return `rec` directly.